The HouseSaleMF dialog mediators, FhouseRequestMoneyMediator among them, still reference the framework under its old Pll names: the PllC namespaces, the attribute, the id category, the one-record base class and the generic event-object base. The framework now ships under the Jalletix name, so these files need to target it instead. Each function id and the registration behaviour must stay exactly as they are.

FhouseRequestMoneyMediator currently imports five PllC namespaces (Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils, Surface.Mediator). It registers itself as a dialog through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and the id "FhouseRequestMoney". It derives from PllOneRecordMediator and has a private empty FhouseRequestMoneyEventObject that derives from PllGenericTransferEventobject bound to the mediator. All of these are the framework's own names, so the renamed framework needs the same swap: each PllC import becomes JalletixC, and every Pll-prefixed type becomes its Jalletix-prefixed counterpart.

I am doing a straight one-to-one rename rather than adding aliases or compatibility shims. The mediators for FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney, FhouseTempCustom, FhouseSaleMoneyGive and FhouseSaleSubscript follow the identical template and get the same edit, so they stay uniform. The function id string must not change, because other code looks up the dialog by it. The HouseSaleMF.Com.Comm namespace and the class names also stay untouched. Any other Pll references in the project still need a look. A useful check is that the project builds and that each dialog can still be resolved by its id.